The motor control loops let the user abort with the Escape key. Each loop checks that key by passing the bare number 27 to the Win32 key-state call. A reader has to know that 27 is the virtual-key code for Escape, and a wrong number would compile without complaint. I want every abort check to name the Escape key directly, so the intent is obvious and the compiler catches mistakes. Abort behaviour itself must not change.

Today every homing and stepping loop in this class calls FishFace.GetAsyncKeyState(27) and returns when the result is nonzero. These include the single-axis end-switch waits, the combined X/Y waits, the per-axis waits and the xDone/ySteps stepping loop. The P/Invoke declaration in the base class takes a plain int vKey. Any integer is therefore accepted, and 27 carries no meaning on its own. The behaviour is correct, but the code relies on a magic number repeated across many loops.

I could add a named constant such as VK_ESCAPE next to the call sites. The framework already has the Keys enumeration in System.Windows.Forms, though, and Keys.Escape has the value 27. I will change the extern signature to take Keys vKey. Enums marshal as their underlying integer, so user32 still receives 27. The typed parameter also means a bare integer no longer compiles without an explicit cast. The base class file therefore needs a using System.Windows.Forms directive and a project reference to that assembly, if the project does not already have one. Every existing caller of GetAsyncKeyState has to move to the enum. Other files that call it still need a look so the build does not break.

The return value and the nonzero test stay as they are, so the early return on Escape works the same. A test should confirm that pressing Escape during a homing loop still aborts it. It should also confirm that Keys.Escape has the value 27, which shows that the value reaching user32 is unchanged.